The static helpers here, IntUtility's ByteArrayToInt and ConvertHexToUint64, and the matching wrappers in other classes, no longer compile against the current native-invoke entry point. That entry point now treats the exception slot as an out parameter. These wrappers must build again and keep behaving as before: they return the native result, and any exception raised on the native side surfaces as a managed exception.

Each wrapper stack-allocates its argument array and passes a zero instance pointer because the methods are static. It then calls IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by ref, hands that pointer to Il2CppException.RaiseExceptionIfNecessary, and unboxes the result as int or ulong. The exception argument of il2cpp_runtime_invoke is now probably declared as out, so the ref at these call sites is a compile error. The fix is to pass ex with out at each call. I keep the default(IntPtr) initialization even though out makes it redundant, because it does no harm and keeps the change small. Two other options are worse: adding a ref overload alongside the declaration would blur the contract, and going through a helper would change every generated-style wrapper for no real benefit.

The same edit is needed wherever this call appears. That includes UnicodeSupport.FilterUnsupportedCharacters and GameCode's GameNameToInt, GameNameToIntV2 and constructor, and I still need to search the rest of the project for any remaining ref ex or ref val uses. Tests should register a native handler that returns a boxed value and check that ByteArrayToInt and ConvertHexToUint64 unbox it correctly. They should also cover a handler that reports an exception, to confirm it is thrown before any unboxing is attempted.